When a player with Clan Wars installed joins a server that does not run the mod, the client should leave the game's own rules alone. No season message should appear. The inventory should show the game's normal PvP toggle and no Hall of Champions. The console's nomap command should turn the map off as usual. Nothing covers this case today, so a regression here would break plain servers for mod users.

The test host can only start a world where the host's player is also the server, so the mod's server part always runs. No test shows how the client behaves against a server without the mod. I'd rather not build a separate client and server pair, because that is heavy. Instead I'm adding a PlainServer option to Session and a StartOnPlainServer entry point. Right after StartServer, it sets znet.m_isServer to false, so the mod treats the host's game as a client of a plain server.

The test waits a few seconds and then checks several things. ClanClient.Instance.ServerWithoutClanWars must be true. No screen line may start with "Clan Wars season". The opened inventory must show "PvP" but not "Hall of Champions". Running "nomap" must print "Host (console): Map off" and set Game.m_noMap. Because Game.m_noMap is static, I reset it in a finally block so it does not leak into other tests.